The cTrader data service exposes helpers with opaque single-letter names (`a`, `A`), and coverage code calls them as `CTraderDataService.a(...)` and `CTraderDataService.A(...)`. That hides what each call does. Callers should read self-describingly so coverage logic can be reviewed and maintained.

In DataCoverageService, when `CTraderVenueSupport.UsesLocalHistoricalDataPaths(query.Feed)` holds, the coverage identity comes from `CTraderDataService.a(path, resolution)`. Resolution is Tick when the timeframe is tick, otherwise Daily or Minute. Separately, daily receipts read from `MarketDataCoverage.Read` pass through `CTraderDataService.A(receipts)`. Another service calls `A(toUtc, DateTime.UtcNow)` to move the daily end bound before a coverage check. So `A` is probably overloaded for two unrelated jobs, and a reader can't tell any of the three calls apart from their arguments. I'll give each a name that says what it does: `GetCoverageIdentity`, `AlignDailyReceipts` and `ClampToLastClosedDay`.

This is purely a rename, so behaviour must not change. The definitions in CTraderDataService and every call site need updating together. Other callers of `a` or `A` may exist and still need a look, and the project should still compile afterwards. Existing coverage tests, including the daily end-bound case where `toUtc < fromUtc` counts as covered, should keep passing unchanged.